The 鬼针草 AI no longer matches the unit data and collision-type enum it relies on. Its armature should sit at the unit's current off-ground height, and its targeting should accept flying and low-air units. This matters because otherwise the plant likely fails to build or misses airborne enemies.

Right now the per-frame update sets `Data_Arm.transform.localPosition` from `Data_主属性.移动_高度`. The target check keeps only units whose `判断_碰撞类型` is `单位_碰撞类型.高空` or `低空`. In `Data_单位主属性`, the off-ground height is `判断_高度`, declared under the 判断 header and commented as 离地高度. The airborne category that sits alongside `低空` is probably named `飞行` in `单位_碰撞类型`, so `高空` likely no longer exists. Both references should point at the names the data class and enum actually use.

I could add a `移动_高度` alias to the data class to keep the AI untouched. I won't, because that leaves two height fields that can drift apart. `判断_高度` is what other code would write, so it is the one to read. Nothing else in the check changes: units flagged `无法检测_真实`, `无法检测_隐形` or `无法检测_远程` are still rejected, and a unit at the same x still passes the facing test. I should still look for other scripts that use `移动_高度` or `高空`.

A test should confirm three things. `飞行` and `低空` units are accepted as targets, and other collision types are rejected. The armature's local y equals `判断_高度`.